Our LINQ to SQL entity for payment terms has no mapping for the database's new non-null bit column that marks whether a term extends to the end of the month. That setting can't be read or saved from code. The entity needs to expose it so the application can use it.

The entity class in Zalronia.DataBase maps Id, a nullable Days and a Default flag, but not the EndOfMonthExtend column the schema now carries as Bit NOT NULL. Without a mapped member, LINQ to SQL can't load or persist it, and callers have no way to ask whether a term rolls to month end. Several other entities are being brought in line with the schema at the same time. IsSetForEmail, EmailedClientUser, JobId, MobileOneOff and the Deleted/LastModified trio are all being added the same way.

I'll follow the generated pattern exactly. That means a private bool backing field and a Column attribute with Storage, DbType "Bit NOT NULL" and UpdateCheck.Never, matching the siblings. The setter raises SendPropertyChanging/SendPropertyChanged only when the value differs. Because the column is NOT NULL, the property is a plain bool, not nullable, and new rows default to false. A test should round-trip true and false through insert and reload. It should also confirm that setting the same value raises no change notification.